The Displays page lets me turn the dock on for each screen, but only one dock ever shows up. It appears on the root screen, or on the primary screen if no root is saved, and every other screen I enable gets nothing. On a multi-monitor setup I want a dock on every screen where it is turned on, each with that screen's own edge and visibility settings. Turning a screen's dock on or off, or plugging screens in and out, should add or remove its dock without a restart. Pins and running apps should stay consistent across all the docks.

Today the dock window builds its own `DockRuntime` and, in `ApplyScreen`, asks `SurfaceMonitorTargetResolver.ResolveTargets` for every screen that has the dock enabled. It then takes only `FirstOrDefault()`. The resolver already handles per-screen choices, the root-key fallback, and `DockEnableMode`, so the data for several docks is there. The window simply throws away all but the first target. The app side matches that: it keeps one `_dock` field and shows that single window.

I want one window per target, keyed by the target's key. Each window keeps working out its own placement in `ApplyScreen`, so edge, visibility mode and app-bar registration stay local to the window. The window takes a `targetKey` in its constructor and looks for the resolved target with that key, compared case-insensitively. The resolver call moves into a static `ResolveTargets(AppState)`. That way the host and the window use exactly the same rules and cannot drift apart. When the key is no longer among the targets, `target` is null, so the mode becomes `Hidden`, and the existing teardown check unregisters the app bar. That is the correct state in the brief window before the host closes the dock.

I could have had the host hand each window its `SurfaceMonitorSelection` directly. But a selection goes stale when settings or displays change, while a key plus re-resolving on each `ApplyScreen` stays current. The runtime must also stop being per-window. Pins, background pin enumeration and running-app tracking should be one shared model, not duplicated work whose results could disagree. So the host creates one `DockRuntime` and passes it in. Because the runtime now outlives any single window, the old lambda subscription on `BackgroundPinsChanged` would leak closed windows and keep refreshing them. I'm replacing it with a named `OnBackgroundPinsChanged` and unsubscribing in `OnClosed`.

On the host side, the single `_dock` becomes a dictionary keyed case-insensitively, and an `ApplyDocks` reconciles it the way the top bar host does. It closes docks whose key dropped out, calls `ApplySettings` on the ones that remain, and creates the missing ones. A dock is removed from the dictionary before it is closed, so its Closed handler finds nothing left to remove. Display changes need their own `DisplaySettingsChanged` subscription on the host so docks appear and disappear with monitors. A `StopDock` releases everything. `GetSurfaceStatus` now finds whichever dock's `MonitorHandle` matches the monitor instead of checking the single one. Other `_dock` users, such as full-screen handling and the reserved-edge lookup, still need a look to make sure they iterate all docks.

There are edge cases. Each window still subscribes to `DisplaySettingsChanged` itself, so the order relative to the host's handler matters little: a window whose target vanished just hides. Two targets resolving to the same monitor should not happen, because keys are unique per screen, but a key that is no longer in the resolver's output must not throw. Shutdown closes windows before `OnExit`, so `StopDock` has to tolerate docks that are already closed.

Tests should pin down several things. `ResolveTargets` should return one entry per enabled screen, and the root or primary when no preferences are saved. A window given a key that is absent should end up hidden. Reconciliation should close exactly the removed keys and keep the existing windows. A closed window should no longer receive `BackgroundPinsChanged` refreshes.